When checking whether a target path points to a dictation-module folder, the target is compared without normalization while the configured folder paths are normalized. Equivalent paths written differently (trailing separator, casing or similar) then fail to match. Paths should be normalized consistently on both sides before comparing.

In both path-check blocks, `FolderPathPlastic(targetPath, true)` and `FolderPathPlastic(targetPath, false)` are called, but their return value is dropped. The existing comment already admits this: targetPath is compared as given, while the folder paths are normalized. `FolderPathPlastic` returns a new string rather than changing its argument, so the call has no effect. A target that differs from the normalized folder path only in form never matches. I will assign the result back to targetPath in both places, keeping the boolean argument each call already passes, and replace the stale comment.

In the comparison helper, `path` is tested against `pathOn` with Equals and against `pathOff` with Contains. I will also run pathOff through `FolderPathPlastic(pathOff, false)`, so both sides of the Contains check share one form. I still need to check whether pathOff is normalized upstream, since normalizing twice is probably harmless but should be confirmed. Tests should pin down that a target with a trailing separator, or a differently formatted spelling of the same path, matches both the online and offline paths. A genuinely different path must still not match. Empty or null targets should still skip the check.